The static sentinel initializers in Module1 and the globals they write have meaningless or joke names: dzl/dzm/dzn/dzo, ebn through ebq, ecr through ecu, edt through edw, efn through efq, writing fields like fixitforme, fixitmydamnit, hello, fixitlsg and usernotes. Nobody can tell what these values are for, or that each group of four builds a chain of sentinel values ending in a minimum-quantity threshold. I want the functions and fields renamed so each group's role and order is clear, with no change in behaviour. The rename should carry through to every caller and use.

There are five groups of four tiny static methods. Each group starts from a seed double, adds 1e+293, and stores the result. The next method adds 1e+293 to that result and stores it again, and so on for four steps. In the first group, dzl sets fixitforme from fixitforme2, dzm sets trendgraphip2000iscttb from fixitforme, dzn sets fixitce from that, and dzo sets fixitforme3 from fixitce. The other four groups do the same thing with their own seeds: fixitmydamnit2, hello2, fixitlsg2 and usernotes2. The arithmetic is fine. The trouble is that the names hide the structure, and some of them, like usernotes, bayeslimitnotes and qcnotesnote, actively mislead, because they suggest notes text when these are plain doubles.

The one use I can see pins down what the third value means. eas resets a GsHgram and seeds offset 24 with fixitce rather than zero. That is why its doc comment calls this out. So the third value in each chain is a sentinel minimum for a quantity, and the fourth value built from it is a quantity minimum. I'll name the seed dashN (and dashO, dashP, dashQ, dashR for the other groups). The first two results become sentinelN1 and sentinelN2, the third sentinelMinQuantN, and the fourth quantMinN. The methods become InitSentinelsN1 through N4, and likewise for O, P, Q and R. The letter suffix groups them without guessing at a domain meaning I can't confirm for the other four chains. The numeric suffix keeps the evaluation order readable. Each method after the first reads the field the previous one wrote, so the order is real and the names should show it.

I considered folding each chain into one method that sets all four fields. That would change when the fields get assigned. Any caller that runs only some of the steps, or runs them at separate points during static setup, would behave differently. I haven't checked every call site, so a pure rename is the safe scope. Merging can come later once the callers are understood.

The edge cases are about arithmetic staying identical. Starting at 1e+293, a few additions of 1e+293 stay far below double's maximum. But whether a chain overflows to infinity depends on the seed value, which is set elsewhere. Because I change no expressions, whatever happens today still happens. I also have to keep the eas comment accurate, so it names sentinelMinQuantN instead of fixitce.

Beyond this file, the fields are declared somewhere in the partial class Module1. Those declarations need renaming, including the seed fields that become dashN through dashR. Every caller of the old method names, probably a static initialization routine, has to be updated too. Any other reader of fixitce, fixitmydamnit, hello, fixitlsg3, usernotes3 and the rest also needs a look. Since the class is partial and everything is internal, the compiler will flag any reference I miss. A leftover field with the old name would be the quiet failure mode, so I'll search for each old identifier afterwards.

For tests, I'd pin the exact double values each chain produces for a known seed, before and after the rename. Those values must match bit for bit. I'd also check that eas still writes sentinelMinQuantN at offset 24 and still zeros the count at offset 132, the sum at offset 8 and offset 32. Running the initializers in their documented order and comparing against stored results is enough to show behaviour hasn't moved.